While dragging a signal line from a transmitter, the line's endpoint does not land on the receiver that is actually chosen. Also, when several receivers are within reach, the first one found is chosen instead of the closest one. The line should snap to the nearest valid receiver and end exactly on it.

Two things are off in the drag handling. When a target has been activated, the endpoint `rspoint` is computed from `active.transform.position` instead of `_lastActivated.transform.position`. So the line is drawn to whatever `active` refers to at that point, while the connection logic tracks `_lastActivated`. The fix is to use `_lastActivated` in the `GetGUIPosition` call. That matches the ternary's own null check and what the rest of the `Draw` call uses.

Second, the receiver search keeps a `minDist` and updates `connected` whenever a candidate is within `sizeRadius`, closer than `minDist`, and passes `_engine.CanConnect`. But the loop then breaks on the first hit, so the minimum tracking is never used. Dropping the `break` lets the loop run over every candidate and keep the closest one, which is the evident intent.

A test should put two connectable receivers inside the radius, with the farther one first in iteration order, and check that the nearer one is picked. It should also check that the drawn endpoint is at that receiver's GUI position.